Guest-mode tests currently put the player into someone else's room with a direct call to the test harness. They never go through the game's own server list, and they do not follow the master into the level. Guest scenarios should be reached the way a real player reaches them, so the tests exercise the actual join path.

These tests call GameHost.JoinAsGuest("Sala da Ana", "Ana") straight away. That drops the local player into a room as a non-master without using the public server list, pressing a server row, or following the master to the lobby. The mod behaviour that depends on the guest role, such as hiding room powers and logging only the generation, is therefore checked on a path that no player takes. I'm replacing those calls with the shared base-class helper JoinAsGuest(). It registers a public room "Sala" with 2 of 6 players, presses PUBLIC GAME, presses the row "Sala 2/6", and runs "master lobby". Some other test files are moving to the same helper, so there is a single join route instead of scattered harness calls.

In the room-powers test the host first picks Superforça in a level, so Escape alone may leave the player somewhere the server-list button isn't reachable. I'm adding "menu" after Escape so the PUBLIC GAME press can find its button. That assumes "menu" is an existing driver command, which I still need to confirm. The assertions stay the same: no "Poderes da sua sala" for the guest, and only "Geração observada" logged.